Two mission checks report the wrong result. The step where Aelita, while virtualised, must be near monsters counts as done even when no monster is around. A check over characters on the surface territory gives the wrong verdict when someone isn't ready for the transporter. Both should reflect the real game state.

In the verification branch for cA == 3 with Aelita virtualised, the code tests whether the count from LyokoGuideUtilities.getNearbyOfType(VarG.aelita.GetGuide(), LgTypes.Monstre) is >= 0. A count can never be negative, so verif is set to true every time and the step passes with no monster nearby. The fix is to require a count strictly greater than zero. That way an empty list fails, and one nearby monster is enough to pass.

The second check walks the characters. For any that has a Lyoko guide, is not "hopper3D_sphere", is not isReadyForTransporteur(), and is on the surface territory, it sets result to true and breaks. Finding a character who is not ready should probably make the check fail, so that branch should set result to false. I still need to confirm that result starts out true before the loop; otherwise the method would never return true. Tests should cover the monster step with zero and with one nearby monster. They should also cover the surface check with everyone ready, with one character not ready, and with only the sphere not ready.